The battery sensor configuration no longer builds alongside the other sensor configurations, which now use the renamed reading parameters and the root-anchored interfaces import. It should compile again and still expose its single Volts reading, shown to three decimal places.

Right now the battery constructor builds its one Reading with the named arguments unitSensorIndex, displayValue and displayFormat. The sibling O2, LEL and CO configurations already call Reading with index, units and numberFormat, so Reading's parameters have probably been renamed. A named argument breaks as soon as its parameter name changes. I could switch to positional arguments, but keeping named ones matches the siblings and keeps clear which string is the unit and which is the format. The values stay the same: index 0, "Volts", "0.000".

The import of LogParser.Interfaces sits inside the LogParser.Domain.Mgc namespace. The other files now anchor it with global::, so I do the same here. I assume the reason is that an unqualified LogParser can resolve to something other than the root namespace. I haven't confirmed that, and it still needs a look.

The base call passes its arguments by position: 5, "Battery", a new MgcAlarmStatus, three booleans and three empty strings. Because nothing is passed by name, the base-parameter renames that force edits in the O2, LEL, CO and H2S configurations do not affect it. A test should check that the battery configuration has exactly one reading, with index 0, units "Volts" and format "0.000".